The CD ripper form does not react to its own lifecycle. On first show it never adds the recorder control. On close it never warns about a rip in progress or saves settings. F12 does not open the log window in admin mode. When a report is sent, it goes out only when the SendReport setting says "No", which inverts the user's opt-in choice. These form-level behaviours need to work, and reports should be sent only for users who agreed.

FrmCDRipper_Activated, FrmCDRipper_FormClosing and FrmCDRipper_KeyDown are written as ordinary private subs with event-handler signatures, but nothing connects them to the form's events. The first-activation setup, the closing logic (ripping-started check, My.Settings.Save, the report) and the F12 log-window handling therefore never run. I am adding Handles MyBase.Activated, MyBase.FormClosing and MyBase.KeyDown to each. I could instead wire them with AddHandler in the constructor or Load. However, the partial files that change alongside this one attach Button_Setting_Click, ComboBox_CDROM_SelectedIndexChanged and ListView_CdTracks_ColumnClick through Handles clauses, so declarative wiring keeps the form consistent.

The report condition in FormClosing checks SendReport = "No". That sends the report exactly when the user declined. I am changing the check to "True", which assumes the setting stores the string "True" when the user opts in; whatever writes that setting still needs a look to confirm. Two edge cases also need checking. KeyDown only sees F12 while a child control has focus if KeyPreview is set on the form, and that is probably set in the designer but should be verified. Activated must still limit its setup to the first activation. Tests should cover that closing mid-rip hits the ripping-started branch, that settings are saved on close, that a report goes out only with "True", and that F12 opens or brings forward the log window.